The anti-addiction check request currently goes out as soon as the current scene id is at or past the role-selection scene. It should wait until the player has reached the main game scenes, so the resulting prompt lands where the main UI is up rather than during role selection.

SendCheckAddiction sends packet 10/161 only when several things hold. Prevent-addict must be enabled and not yet popped. The parent scene must not be CommonRace. The current scene id must be at least SceneId.SelectedRole. The last bound is the problem. Because the comparison is on the id ordering, role selection and anything after it already qualify, so the server reply can arrive before the main scenes exist. SceneGame describes scenes from Main on as living in the "UIScene" level and uses the same Id >= SceneId.Main test to decide when to load it. Main is therefore the threshold the rest of the code already treats as "in game".

I'll raise the lower bound to SceneId.Main and keep the other conditions untouched. I'm not adding a scene-enter hook here. This probably relies on Main sorting after SelectedRole in the SceneId enum, which needs a look. I also need to check whether something calls SendCheckAddiction again once Main is entered. Otherwise a call skipped during role selection might never be repeated. A test should confirm no send happens in role selection, a send does happen in Main and later scenes, and none happens inside a common race.